When a user's login id (or group id) is stored padded with trailing spaces, the subscriber loaded at startup is keyed by the padded value. Lookups by the plain id then miss that user, and later updates can't find the entry to remove or change. Keys should match however the ids are padded in the database.

The load loop fills userInfokey straight from the row. It casts sLoginUserId, and either sODINGroupId or sLoginGroupId depending on bOdinDependent, to string as is. A value like 'U1006  ' from a padded column becomes part of the key with its spaces. The comment already warns that UpdateUserSubscriptions builds the same key. So the trimming has to agree on both sides, or an update that deactivates a subscription will miss the loaded entry. I still need to check that path and make it match.

I'll trim all three ids here, and use ToString().Trim() rather than the casts. A DBNull group id still maps to null, and the comment gets updated to say keys are trimmed. Trimming at query time is another option, but that would touch every SQL statement that reads these columns. Normalizing where the key is built keeps the rule in one place.

The test should insert a user with trailing spaces and check it is found under the trimmed id after LoadData. It should then deactivate that user's subscription and confirm the auto-update removes it.